Tests that each start from a "fresh" engine still leak game state between them. Engine.Reset() empties the engine, but the game's static fields keep whatever earlier tests left in them: flags such as GooEditor, ShowMapScreen and LevelCompleted, event listener collections, and so on. Each test class patches this by hand in its own way, and the patches miss things. Every test should begin as a new process would, with all game statics back to their initial values.

Today the level-object helper Play, and the helpers in the other test classes, call Engine.Reset() and then clear whatever statics their authors happened to know about. Play reflects into SFEventDelegator's private _listeners and _permanent collections and empties them, and it also resets GooEditor. Other test classes reset ShowMapScreen, LevelCompleted or ActivateTutorial. Some tests reset nothing beyond the engine. Any static that nobody thought of keeps its value from an earlier test, so outcomes can depend on test order.

I want one shared reset that every test calls in place of Engine.Reset(). It snapshots every non-constant static field in the game assembly once, before the first test, and restores those values each time it is called. Reassignable fields are set back to a copy of the saved value. Readonly arrays are copied over in place, and readonly collections are cleared and refilled, because their references cannot be replaced. Collections are stored as item-by-item copies, so anything a test adds does not leak into the saved state. Generic types need care: open generics have no static storage, so I walk the base types and include the constructed generic bases. Strings are enumerable but must be treated as plain values.

With that in place, the reflection on SFEventDelegator and the GooEditor reset in this file go away, and each Engine.Reset() call becomes a call to the shared reset. Resets of statics that the snapshot already covers can be dropped in the other test classes too. The existing tests should keep passing whatever order they run in, and a test that leaves listeners or flags set must not affect the next one.